In the report manager view, when one of the event handlers fails with an exception, the form's buttons and inputs can stay disabled. The user is left with a dead screen until they reopen it. After an error, the form should become usable again.

Three event handlers in this report manager form each wrap their work in a try/catch. The catch blocks only pass the exception to ExceptionManager.HandleEventException. Before the catch, the handler probably turns controls off with EnableControls(false) while it works, and turns them back on at the end of the try. When something throws partway through, that re-enable never runs, so the form stays locked.

The fix is to call EnableControls(true) and then SetControlStatus() at the start of each of the three catch blocks, before reporting the error. I do it before the error handler in case that handler shows a modal dialog. I call SetControlStatus after enabling because enabling everything blindly could turn on buttons that don't fit the current state.

A finally block would look tidier. But the success path may already restore controls in its own way, so that needs a look before moving the logic. Keeping the calls in the catch blocks is the least intrusive choice.

A test should force an exception in each of these handlers. It should then check that the controls come back in the same enabled state SetControlStatus gives, and that the error is still reported.